In the declarations explorer, the link to the spouse's 720 form should follow the return currently shown. Today it depends on the search filter's telematic ID. The export button should also open a dialog that saves the current search results to a file.

When a return is shown, the form calls mgrEsplora.DichiarazioneCongiunta with the detail year and tax code, but passes the telematic ID from txtFiltroIdentificativoTelematico. That is the search filter, which the user usually leaves empty or has set to something else. So whether lnkModello720VaiConiuge appears, and which codFisConiuge lands in its Tag, depends on the filter and not on the open return. The fix is to pass txtPFIdentificativoTelematico, the same detail panel that already supplies the year and tax code. A test should select a joint return with the filter ID empty and check that the link is visible and its Tag holds the spouse's code. It should also check that a non-joint return leaves the link hidden.

The export handler creates LeggiRedditi.btnEsportaReport. That name reads like a button, not a dialog with a DatiExport property, so it is probably the wrong type. I am adding a small form in LeggiRedditi that takes DatiExport, shows the row count and writes a ';'-separated file with a header row. The handler will open that form instead. A test should call its export on a known table and check the header and the trimmed values.